In the player data setup that builds the starting currencies, the loop variable over the configured start currencies is named "discount". These entries are not discounts, so the code is misleading to read. Rename it so the name says what the entries are, with no change in behaviour.

The reset code clears `currencies`, then goes through each entry in `CurrencyConfigs`. For each one it goes through `StartCurrencies` and adds a `CurrencyData` with the config's ID, the entry's `Amount` and the config's `StartCap` whenever `cfg.ID` matches `ConfigID`. The inner variable is called `discount`, which is unclear and has nothing to do with start currencies. A reader could think a discount is being applied to the starting amount. Renaming it to `startCurrency` matches the collection it comes from and the comment above it. I could rework the nested loops into a lookup, but that would mix a behaviour change into what is only a readability cleanup.

Only the local name changes. The match condition and the constructor arguments stay the same, so currencies with no start entry are still skipped. The same naming cleanup is going through other classes, such as `flag` becoming `hasEnough` and `gameObject` becoming `newRoom`, so this fits that pass. No new test is needed. Existing behaviour should be confirmed unchanged: after reset, each listed start currency exists with its configured amount and cap.